When the database upgrade tool cannot complete its current-version check, for example because the connection fails, it comes back with a "Null" result and the tool exits with code 0 as if nothing needed doing. The failure is silently swallowed. A check that errors out before it has a result should be reported and refused, not treated as success.

At present, `CurrentVersionCheck` writes its exception into `ex`, and right after that `Connect(form, out ex)` reuses the same variable, so whatever error the version check produced is overwritten. The early returns then treat `VersionComparison.Null` exactly like `Same` and return 0. Because the version check's error is gone by that point, there is no way to tell a genuine Null from one that comes from an exception. I'll give the version check its own out variable, `exVersion`. The Null early return will then only fire when `exVersion` is null. In the error case, I'll assign `exVersion` to `ex` so it follows the normal refusal path.

I'm keeping `Connect`'s own `ex` separate instead of merging the two, so its behavior does not change. The `exState` assignment comes after mine. If `IsDatabaseEmptyOrUpgraded` also failed, its error probably takes precedence, which seems fine. I'll also update the comment to describe the new Null-with-error case. A test should check three things: Null without an error still returns 0, Null with an error goes down the refusal path, and Same still returns 0.